The tile-size code hardcodes pixel dimensions: 128 for standard tiles, and 1024 by 768 for whole-image backgrounds. The same sizes are probably assumed elsewhere too, so changing a tile or background size means hunting for scattered literals. Please make these dimensions come from one shared definition so they stay consistent.

The switch on numTileType sets MasterImage_SquareW and MasterImage_SquareH from raw numbers. STANDARD uses 128 for both, and the comment wonders whether a power of two is best for speed. Background uses 1024 by 768, which covers a whole image, so MasterIMage_TotalTileWidth is 1. These values are layout facts, and other code probably relies on them as well. The rendering code that steps LayerNow by 0.00001f is being moved to a named constant in PublicConstants at the same time.

I will take the values from Placements instead: TILE_STANDARDSIZE for both standard dimensions, and BACKG_W and BACKG_H for the background. They belong there because they describe placement and layout, not rendering tuning. The values must stay 128, 1024 and 768 so nothing shifts on screen. MasterIMage_TotalTileWidth stays a literal, and the BOLTS case stays as it is. Other places that hardcode 128, 1024 or 768 still need a search. A check should confirm that the tile rectangles computed for each type are unchanged.